Main panel code leans on default argument values and on helpers pulled in without qualification. Calls to the bill-tagging routine and to printer output should state every argument explicitly, and behave exactly as they do today, so the shared helpers can be tidied without silent behaviour changes.

When a receipt is closed, the loop that tags qualifying purchase receipts calls Func_Tag_Bill_Set(r) with only the receipt. The kitchen slip loop calls printer.PrintOut(slipStr) with only the string. Both calls rely on whatever defaults the declarations provide. I want those defaults gone from the call sites, probably so the signatures can stop declaring them. So I pass null and false to Func_Tag_Bill_Set and false to PrintOut. Before I commit to these values, I still need to check the current declarations and confirm they are the existing defaults. If they are not, auto-tagging or kitchen printing would change without anyone noticing. I could add overloads that keep the one-argument forms, but that just hides the choice again.

The same clean-up runs through another panel file. There, PrintOut gets an explicit false, IsNotNOE becomes StrHelper.IsNotNOE, and SafeBeginInvokeIfRequired becomes CtrlHelper.SafeBeginInvokeIfRequired. Another panel file also gains its own private sender-to-entity lookup, which Sender2Entity calls.

A test should check two things. First, closing with the ask-for-tag-at-close price level still tags each qualifying receipt exactly once. Second, a failed kitchen print still raises the try-again prompt and loops as it does now.